RopeController has picked up a lot of noise that makes its prop and barrier handling harder to read than it needs to be. Literal zeros passed as the "no target" argument to UseSkill and UseSkillFake are wrapped in explicit MsgBase.Long6 casts. data.usID is cast to int every time it is used as a key for m_dSlideBarrier. The prop_attack1 branch keeps a redundant height local. I'd like this tidied so the intent reads plainly, in step with the same cleanup in related GUI and input classes. Gameplay behaviour must not change at all.

When a prop is used with no rival found, the no-target branches of the prop handling call m_instance.UseSkill(3 or 4, (MsgBase.Long6)0). The fake path does the same with UseSkillFake. The slide barrier handlers compute an int key with (int)data.usID and repeat that cast for ContainsKey and Add. Yet the same code already assigns data.usID to sildeBarrier.ID with no cast. In the prop_attack1 branch, fMaxY is set from m_mainPlayer.Y only so that fY can be set from it. It looks like a leftover. I need to confirm nothing further down that branch still reads it, because dropping its declaration will break the build if something does.

None of these casts carry meaning, so the fix is simply to drop them rather than to add a helper or a named "no target" constant. Passing a bare 0 relies on UseSkill's second parameter accepting an int literal. That holds if MsgBase.Long6 is an integer alias or has an implicit conversion from int. I still need to check the declaration, and check for any UseSkill or UseSkillFake overload that a bare 0 could now bind to instead. For usID, dropping the cast is fine only if its type widens implicitly and losslessly to int, as a ushort would. If it were unsigned int or wider, the compiler would reject it, which is a useful guard rather than a silent change.

The same pattern appears in GUIMatch, where m_uiRoomMem entries are cleared and compared with casted zeros. It also appears in BikeInput's array indexing. Those are handled alongside, so the codebase stays consistent. Other callers of UseSkill probably deserve a quick look too.

Verification is mostly that the project compiles with no new warnings. Beyond that, I want to pin down several behaviours. A prop_attack with no rival still sends target 0 for skills 3 and 4. Adding a barrier with an existing ID is still ignored. A confirmed hit still removes the barrier by the same key. prop_attack1 still targets only the highest rival above the main player, and on equal heights the strict comparison keeps the first one found.